The 2-D map panel does not behave properly inside a workflow panel, where the host actually shows it. On a panel map, the stakeout guide's east label can run under the map buttons, because the guide does not know which frame it is drawn on. In a workflow dialog the arrow keys move focus between controls instead of reaching the map, so Up cannot pan it and Shift+Up/Down cannot zoom it. The finalizer path of the panel can also dispose the frame, which throws when the program ends. The map should take its buttons, drags and keys as it does on the device.

Today the map frame's AddDrawingOperations stores each operation that gets past its early return in m_drawingOperations and forwards it to m_map when there is one. Nothing tells a stakeout guide which frame it sits in. The guide therefore has no way to keep its east label clear of the map buttons. It draws as it would on a bare map of the same size. The simplest fix is in that method. When the operation is a StakeoutGuideDrawer, the frame sets guide.CurrentMapFrame to itself. I prefer this to having the guide search for its frame later, because the frame is exactly the place where the two meet. Other draw operations are left untouched, and a guide put straight on a map behaves as before.

The keys have a separate cause. Inside a dialog, the arrow keys go through ProcessDialogKey up the parent chain, where they become focus navigation. They never reach the frame's KeyDown, so Up does not pan and Shift+Up/Down do not zoom. I will override ProcessDialogKey on the frame and mask keyData with Keys.KeyCode. For Up, Down, Left and Right it returns false, and every other key goes to base. Masking by key code means the Shift combinations pass through too. Tab and the other dialog keys still navigate. Handling this inside the frame, rather than in the workflow dialog, keeps the dialog free of any knowledge about maps.

The finalizer path needs care too. Dispose(false) runs off the UI thread during finalization, and disposing a Control there throws at program exit. The frame should only be touched on the Dispose(true) path. After a Dispose(false) call, MapFrame should still be the same frame, and that frame should not be disposed.

The tests need reworking. I will pull the guide setup out of StakeoutInk into a small Guide helper. That way the same guide can go onto a StandInMap directly, or onto a panel through panel.AddDrawingOperations. The stakeout test then hosts a panel map at 400 by 300, hooks the frame's Paint to map.DrawOperationsOn and takes a shot. It asserts that the dark ink is as wide as the plain north-west case, give or take 2 pixels, meaning the label and arrow are all shown. The old PanelMap_ZoomButtonsZoomTheMap test only hosted the panel in a bare form, which is why the key problem never showed. I will replace it with a test that builds a PanelBasedWorkflow with one WorkflowPanelTask. That test puts the panel on a VGAExpandablePanel page of a VGAWorkflowDialog and shows the dialog modally.

That test checks several things in turn. A zoom-in tap halves the scale, and two zoom-out taps double it from the starting scale. A drag of 40 by 20 pixels moves the centre to -40 times the scale and 20 times the scale. With buttonZoomWindow pressed, a drag reduces the scale. After a tap on the frame and ZoomFull, Up moves the centre north with x unchanged. Shift+Up halves the scale around the origin, and Shift+Down brings it back. Last, it calls the non-public Dispose(bool) with false through reflection and checks that the frame survives. The dialog is then closed and destroyed, and no errors must have been logged.

One more test currently sets the panel's Width to 480 by hand before hosting it. That setting probably stops being needed once the panel takes its size from where it is placed, so I will drop it. Whether the panel really fills its host width that way still needs a check when the test runs.